On the A/V/O settings page, the tab set for the connected unit's model is only switched on. It keeps whatever size and position it has at design time, so it may not fill the panel and may sit behind other controls in it. The SD155 view is handled one way and every other model another way. On the SD page, the video-out brightness, red and blue step buttons and the two "set default" buttons for video in and video out do nothing, and dragging the video sliders does not update the settings. Each model's tabs should fill the page, and these SD controls should work.

When the A/V/O page is populated, the code checks m_iType and m_iMajorVer to pick which tab control belongs to the unit. SD types 0 to 99 get tabControl_AVO_SD, and the HD families get tabControl_AVO_HD152, HD153, HD251, HD151, HD250, 782 or PI. For every one of these it only sets Visible to true. The SD155 branch is the exception. It adds aVO_SD155 to panel_FormSettings_AVO if it is missing, then sets Location to (0,0), makes it visible and calls BringToFront. The other tab controls keep their designer bounds and z-order. They probably all share panel_FormSettings_AVO, so one shown without BringToFront can end up under another control. It also won't resize with the panel.

I want one helper that every branch calls. It sets Dock to Fill, makes the control visible and brings it to the front. This puts the "show this model's tabs" rule in one place, and SD155 gets the same treatment as everything else. I could copy the SD155 pattern (Location, Visible, BringToFront) into every branch, but that repeats three lines eight times, and a fixed location still wouldn't track the panel size. Dock Fill covers the position, so the helper makes the Location assignment for aVO_SD155 unnecessary. The helper takes a plain Control, because aVO_SD155 is a user control and not a TabControl.

A few edge cases. The SD155 branch must still add the control to the panel before calling the helper, otherwise docking and BringToFront act on a control that isn't in the panel. That ordering stays as it is. The 782/PI split inside the HDmini/HDnec/HDmini_3B branch has to call the helper in both arms. The helper only shows one control. I'm assuming the controls from a previously connected model are hidden somewhere before this block runs. I should check that, because with Dock Fill on several siblings, a leftover visible one would now cover the same area instead of sitting off to the side.

On the SD tab, the video-in step buttons already route through StepTrackBar_SD. The video-out side needs the same thing: increment and decrement handlers that step trackBar_Settings_AVO_VideoOut_Brightness, RedColor and BlueColor by one. A shared scroll handler should call UpdateVideoValuesFromGUI_SD, so that dragging a slider updates mBridarixTV_SD_Settings just like the step buttons do. The video-in default handler sets Brightness, Contrast and Sat to 128 and Hue to 0. The video-out default handler sets GainY to 302, GainCr to 363 and GainCb to 257. Both then refresh the GUI through UpdateGUI_SD. These should be the values BridarixTV_SD_Settings starts with, and I should confirm that against the settings class so the "default" really matches what a fresh object holds.

These handlers do nothing until they are wired to the buttons' Click events and the trackbars' Scroll events. That is in the designer part of the form, and I still need to check it. The handler names used in the designer must match these method names exactly, or the event hookups won't compile. Because several trackbars share one scroll handler, it has to read all the values from the GUI rather than rely on the sender.

For testing: for each model branch, the chosen control should end up with Dock set to Fill, be visible and be at the front of the panel, and SD155 should behave the same. On the SD page, each video-out step button should move its slider by exactly one. Each default button should restore the stated values in both the settings object and the sliders. Dragging a slider should change the matching field in mBridarixTV_SD_Settings.